The agenda test that opens the patient page from the route breaks when a personalized tab order has already been saved. The server keeps that profile, and once it exists the patient's start page, with its Check in button, sits under More rather than on the first screen. The test also stops at the "activity has been changed" message, so it never proves the new times were stored. It should pass with either tab layout and confirm that my route, read again past the app's read cache, shows the edited start time.

Right now the test opens "00:00 | Medicatie toedienen" and expects "Check in (button)" to appear within the wait. That only holds with the default tabs. Another test personalizes the tab bar and resets it, but the profile stays on the server, so a later run of this test can find the start page moved under More. I can't decide the order here, so I detect it instead. I wait for the page (the "AF8" marker; what it refers to is unclear, but it appears once the page is up) and check whether "Check in" is already on screen. If it isn't, I go to tab 5, open Start page, assert the button, and go back so the X that follows still closes the same page.

Next is the edit. Today it types only field 2 with 22:00 and trusts the confirmation toast. I want to see a value I can look for in a list, so I set field 1 to 13:30 and field 2 to 15:00. The start time is what the route list shows, and 15:00 keeps the end after the start. Both go through AppFixture.Moved like the other dates.

To check the result, I open HomecareAppointmentsView and wait until "Medicatie toedienen" is listed. Then I call RefreshAsync through ISupportsRefresh on the loop, because a plain reopen could serve the cached route. Then I assert "13:30". This needs the ZenreNor.Mobile.Core using. The closing Home and return to Clinic stay as they are, so the tests after this one start from the same place.